The OBEX server session that receives shared files spells out the folder MIME type as a raw string in three separate checks. If that type ever changes, or is mistyped in one place, folder transfers and ".." navigation quietly break. All three checks should use the project's shared definition of the folder type, with exactly the same receiving behaviour as today.

Today `BluetoothOppObexServerSession` compares the incoming `type` against the literal "application/com.briveria.sharelink.folder" in three places. The first decides whether an object is a folder marker, where ".." moves `saveDirInfo` up but never above the save root. The second skips creating the parent directory for folder objects. The third is the name check, which accepts ".." only when the type is the folder type. Nothing is wrong with the logic. The risk is three copies of one protocol string that must agree with each other and with the sender. I plan to use `ConstantValue.MIME_FOLDER`, which probably already exists for this purpose. Before switching, I need to confirm that its value matches the literal exactly, or folder markers would stop being recognised.

The null guards and the case-insensitive `string.Compare(..., true)` stay as they are, so the behaviour should not change. Tests should pin down three things. A folder-typed ".." moves up one level but not past the root. A folder-typed ".." passes the name check while a plain ".." does not. Folder objects do not trigger directory creation for a file path.